The timer counter in the divide game's data handler is named `time_ciccle_count`, a typo for "circle". The same misspelling, along with `categrates` for "categories", appears in the sibling game handlers. The names should be spelled correctly and consistently across the handlers so the code is easier to read and search.

In Divide_datahandle, the private field `time_ciccle_count` counts fixed steps while `time_circle` and `start_circle_count` are both set. Once it passes 330, `overtime()` is called, and `restartlevel` sets it back to zero before `startlevel()`. The name is simply misspelled, and the neighbouring `time_circle` flag already uses the correct spelling, so searching for "circle" misses the counter. I'm renaming it to `time_circle_count` everywhere it appears in this class: the declaration, the increment, the comparison and the reset. The 330 limit and the control flow stay exactly as they are.

The field is private and not serialized, so the rename shouldn't affect scenes or other scripts. Still, a quick search for the old spelling is worth doing. Double_datahandle and Quick_remember_datahandle get the same rename, and their `categrates` arrays become `categories`. There is no behaviour to test. A clean compile with no remaining hits for either misspelling is the check.